IsPrivilegeGrantedForUser carries a local flag that starts as false, is never reassigned, and is only returned at the end. This makes the method harder to read. Tidy it so the result is plainly visible, without changing what the method returns in any case.

Today the method declares bIsGranted as false up front. If a session exists and the Security setting is disabled, it returns true. In the next branch it returns whatever VtsSecurity.IsPrivilegeGrantedForUser gives back. Otherwise it falls through to returning bIsGranted. Nothing ever writes to that variable, so the final return is always false. The variable only suggests that some later step might change the outcome, and none does.

I'll drop the variable and return false directly. I'm not restructuring the branches, for example by merging conditions, because the goal is readability with identical results, and reordering the checks would risk changing behaviour. The same kind of cleanup goes into the folder display-name code alongside it: a redundant string cast and a redundant intermediate plus an as-cast. Tests should pin down all three outcomes: true when the setting is off, the delegated result when that branch applies, and false otherwise.